In the reports view model, a couple of names hide what the code does. The shelf-cost lookup binds its value to an unexplained `q`, and the label helper is called `Trim`, which reads like string whitespace trimming. Rename both so readers, and the chart code that calls the helper, see the intent. Behavior must stay exactly the same.

The line-cost fallback looks up `_shelfCost` by `ProductId` and binds the result to `q`. That reads like a quantity, but the value is multiplied by `line.Quantity` as a unit cost, so I'll call it `shelfUnitCost`. The label helper named `Trim` cuts any name longer than 16 characters to 15 plus an ellipsis. Its name clashes in meaning with `string.Trim`, which strips whitespace and does not shorten. `ShortLabel` says what it produces. I'm keeping the body and the doc comment as they are, because the length bound is the contract.

`Trim` is private and static, but the partial class spreads across files. Every call site in the product and employee chart label code has to move to `ShortLabel`, or the build breaks. I'll search the project for any other `Trim(` call that still binds to the old helper. Existing tests for labels and costs should pass unchanged. A label test can pin that a 17-character name yields 15 characters plus "…" and that a 16-character name comes back untouched.